In the building statistics form (ficha_estadistica_edificacion), a text field whose value contains special characters does not survive saving. For example, typing "982222222 & 600111222" as the technician's phone does not come back intact. The ampersand is written raw into the saved XML, so the file is not well-formed. Users routinely write two phone numbers joined with "&", and names can contain characters like "<".

What is wanted: any text typed into these fields is saved and reloaded exactly as typed. The generated document should also show the full value, ampersand included.

Today `xml_textbox` in `ficha_estadistica_edificacion` builds each element by plain concatenation. It emits the opening tag, a space, `objeto.text` verbatim, a space and the closing tag. Any `&`, `<` or `>` in the user's text therefore lands unescaped inside the element. A bare `&` makes the saved XML invalid, so reading the form back, or anything else that parses that XML, probably fails or loses the field. The existing round-trip test only uses plain digits in `TextBox195`, which is why this never showed up.

The fix belongs at the single point where text values become XML, not in each caller or in the individual text boxes. I'll pass `objeto.text` through `clase_xml.pasar_texto_a_texto_xml` before wrapping it in the tag. That covers every text field written through `xml_textbox` at once. Rejecting or stripping `&` on input would be worse, because the user's value is legitimate. I still need to confirm two things. First, that the helper escapes at least `&`, `<` and `>`. Second, that the loading side decodes entities, through a real XML parser or an equivalent helper. Otherwise the user would see "&amp;" after reloading. The surrounding spaces inside the tag stay as they are.

In the documentostortafen tests I'll enter "982222222 & 600111222" into `TextBox195`. The test should then pin three things. The control still holds exactly that string after Grabar and Finalizar. The document contains "t\'e9cnico:  982222222 & 600111222 " with the trailing space, so the whole value is written and not cut off at the ampersand. The raw `&` appears in the document output, which must not carry an XML entity. The rest of the assertions stay as they are.